The TestarAlteracao web method runs its history query on the fixed opportunity but always answers "aa", and any failure is silently swallowed. Callers cannot see what it actually read or why it failed. It should return the history rows it collected, such as opportunity id, old and new values, in a readable XML form, and report an error's message instead of hiding it.

Today TestarAlteracao logs in, queries the field history of one hard-coded opportunity, and fills the Pedidos DataTable with IdOportunidade, DataAlteracao, ValorAntigo and the other columns. Then it discards the table and returns the literal "aa". The catch block is empty, so an exception also ends in "aa". The method is therefore useless as a diagnostic, and its test can only check that constant.

I'll serialise the table after the loop with DataTable.WriteXml into a StringWriter and return that string, which needs System.IO. WriteXml takes its element names from the table name, and it throws for a DataTable whose name is not set. So I'll construct it as "Pedidos", making each row a Pedidos element with one child per column. Building XML by hand would duplicate what WriteXml already does. In the catch I'll return the exception message wrapped in an erro element; the message isn't escaped, which probably matters little for a test method. The test should parse the result, take the Pedidos element and pin IdOportunidade, ValorAntigo and ValorAtual for the known opportunity.